In the polygon-splitting code in MainWindow, the variable `endPointMarkerID2` holds the marker ID for the new corner marker. It is assigned twice: first for the end point that opens the second run, then for a corner created inside the loop. The name says neither thing. It should be renamed to describe its role, so the split logic is easier to follow, with no change in behaviour.

The variable is first set from `CreateMarker(sourcePolygon.Points[endMarkerIndexInList], true, ...)` and stored on `newPoint2`. Inside the loop, when `i == wideGapCount`, it is reused for a second `CreateMarker` call with `false` as the first-style flag, and that result goes to `newPoint3.MarkerID`. In both cases it holds the ID of a freshly created marker at a corner. The "EndPoint...2" name suggests it is tied to the end point or to some earlier first variable, and that misleads. I am renaming it `newCornerMarkerID`, which fits both assignments.

I am keeping a single reused variable rather than splitting it into two. Splitting would be more churn and would draw attention to the reuse without clarifying it. The comments already explain why each corner gets its own marker. Only the declaration and its uses change, and the calls, arguments and additions to `PolyEndPoints` stay as they are. This matches the descriptive renames in the other files. No test is needed beyond confirming that the build succeeds and that splits produce the same markers as before.